A client of the server's database facade cannot ask a panel to test its connection, cannot ask an AC-825 panel to search its extensions by hand, and cannot create or delete a panel's links. The panel contract does not expose the test or the search, and the links contract only reads links. Clients need these operations over the WCF facade, and the running engine must act on them. A test request should reach the panel, and a search request should reach the AC-825 panel. A link that a client adds, changes or deletes should be taken up by the engine's panel without a restart.

The hardware part of the ServerDatabase facade holds only the backing delegates of the door and panel-test events, the metrics step of DeletePanel, and the reads plus a plain UpdatePanel that the networks use. For links it offers GetLinksPanelById and nothing to write. PanelsDB already raises PanelTested and _evManualExtensionSearch for the engine. Nothing lets a client trigger those events with a panel it holds, and nothing writes links and tells the engine afterwards.

For the panel side I'll add TestPanel and SearchExtensionManual to the facade. Each one calls EnsureReadyAndTrack, the same guard the other client entry points use, and then hands the BasePanelInfo to new PanelsDB methods. Those methods only invoke the existing events. The engine already listens on those events, so reusing them avoids a second path to the panel. Both operations also go on the panel contract.

For links, the engine's panel has to learn about every change, so each write must raise m_linkNeedsHandeling with a LinkChangedEventArgs. InsertLinksPanel stores the link through LinksPanelDB.UpdateLinksPanel and raises Insert. I'm assuming that save fills in info.ID, so the method can return it; I should confirm this in Save. DeleteLinksPanel needs a plain DeleteLinksPanel(id) in LinksPanelDB. I'll read the stored link first, because the Delete event should carry the link as it was, not only an id. If no link has that id, the method just returns and raises nothing, so the engine never gets a delete for a link it doesn't hold. The existing UpdateLinksPanel method in the other partial should also raise Update, so that all three writes behave alike. The links contract gets insert, update and delete. The class summary should also mention the new members.

A test should run against the hosted facade with the engine running. It should define a link through the client contract and check that the engine's panel holds it. Then it should delete the link and check that the panel drops it, and also check that deleting an unknown id is a quiet no-op. TestPanel and SearchExtensionManual need a check that the request actually reaches a simulated panel.